A second sync-in of a style that changed at head office should update the local row created by the first sync, keep the head-office id as that row's external code, and leave the barcode attached to the same local style. There is no test for this today, and the SQLite test harness cannot run the product sync for a multibrand store. That sync works on SQL Server and issues identity-insert statements that SQLite does not accept.

The harness builds `Store` as an `AppDbContext` over an in-memory SQLite connection with nothing else configured. The sync client probably wraps inserts that carry head office's keys in `SET IDENTITY_INSERT` statements. That is SQL Server syntax, so SQLite fails on it, and the multibrand product sync cannot run end to end here. I could make the client check the database provider before sending those statements, but that puts a test concern into production code. The harness is a better place for it. SQLite already takes explicit key values, so the statement has no work to do there. I'll add a `DbCommandInterceptor` to the store context that suppresses any non-query whose text starts with `SET IDENTITY_INSERT` and returns 0. Every other command passes through unchanged. I'm only overriding the async non-query hook, on the assumption that the client sends these statements through the async path. That still needs a look, because a synchronous `ExecuteSqlRaw` would get past the interceptor.

The client needs changes too. After mapping, it should write the external code onto the entity through the first property whose name matches the shared list of external-code names. `FindEntityByExternalCode` should return a tracked entity rather than use `AsNoTracking`, so the second pass updates the existing row instead of inserting a new one. The test should seed a style and its barcode and run the sync. It then changes the code and modify time at head office and syncs again. It should check that exactly one local style exists, with the new code and "501" as its external code, and that the single barcode still points at it.